The hotkey identifiers in HotKeyDefinitions are a mess. Each form's Load handler registers its keys under names that follow no scheme: terse codes like B, C, R1–R4 and H-prefixed names, shouty constants like EXIT_AND_CLOSE, and generic ones like Close or CancelForm. Window types are just as uneven, and the recipe history form even registers under the Calculator window type. Nobody can tell from a name which window or button a hotkey belongs to, and that makes customising or auditing hotkeys error-prone. Every window's hotkeys and window type should follow one consistent, self-describing naming convention.

In the restore form's load code I build an array of HotKeyFunctionEntry objects, each pairing a KeyFunctions value with a button click handler, and pass it to SelroFen.HotKeyMonitor along with this form, DefaultOptions.CurrentOptions and WindowTypes.Restore. The key functions are named B, C, R, R1, R2, R3 and R4. Nothing in those names ties R2 to the sheet-definitions restore or R4 to custom reports. Other forms have the same problem in different styles, so the enum reads as a pile of unrelated conventions.

I am renaming the enum members to a WindowAction pattern. The window type is renamed to a name ending in Window, so Restore becomes RestoreWindow. The restore entries become RestoreBrowse, RestoreExit, RestoreOptions, RestoreLabelDefinitions, RestoreOpen, RestoreSheetDefinitions and RestoreCustomReports. Each one maps to the same handler as before: buttonBrowse_Click, buttonClose_Click, buttonRestoreOptions_Click and so on. The other forms get the same treatment. Examples are AdvLabel*, Combine*, ImportText*, LabelPaper* and RecipeHistory*, with matching window types such as CombineRecipesWindow and LabelPaperWindow.

I could keep the old members and add aliases, or only rename the worst offenders, but either way the inconsistency stays and the enum would hold duplicate meanings. A full rename is a compile-time change: any missed reference fails to build instead of misbehaving quietly. For that reason I change the definitions and every caller together.

There is one real risk. If the options store persists hotkey bindings keyed by the enum name, which is probable given that the monitor takes DefaultOptions.CurrentOptions, then saved user customisations may no longer match after the rename. That mapping and any default-key tables still need checking. The recipe history form moving from WindowTypes.Calculator to its own RecipeHistoryWindow is a behaviour change, not just a rename: it may alter conflict scoping with the calculator's keys, so that needs a look too. Handler wiring must stay exactly one-to-one. A test should build each form's entry list and assert that every key function resolves to the intended handler under the intended window type. It should also check that the default key assigned to each renamed function matches what the old name had, and, if the default-key table is reorganised, that keys within one window type stay distinct.